Two social features of the game have no end-to-end coverage in the test suite, which drives the real client against the test servers. The first is buying flowers with diamonds from the mail screen opened on a friend, then sending some with a message. The second is giving stamina from the friend board in the hall. Tests should show that the diamond check refuses an unaffordable purchase, that the purchase and the mail reach the server with the right counts and text, and that a stamina gift is recorded. After a gift, the board should hide the gift button until it can be given again.

This test class already signs in to a game session, drives the client by clicking paths under `GameSession.Panel`, and checks server-side state through `Me`, the account held by `TestServers.Host`. Earlier tests in the class end with stamina mail in `Me.Mail`. So the plumbing exists. What is missing is any route through the friend screen: adding a friend, opening mail to that friend, and the hall's friend board. I want two facts covering the flower-purchase-and-send flow and the stamina-gift flow.

Both flows need a friend first. I can make one entirely through the UI. I create a sender account under `TestServers.Host.Sync`, open the friend screen from the hall showcase button, switch to the add-friend tab, and click the row's add button. Then I check that the new id landed in `Me.Friends`. Doing this through the client rather than writing the server's friend list directly also exercises the add path, and it keeps the client's own friend data in step. List rows in these grids have generated paths, so I find a row by scanning `game.Player.Labels()` for the label under the grid whose name label equals the player's name. `Single()` makes the helper fail loudly if the name is ambiguous. The hall board is different: its rows all carry the same name label, so I find the row through the `RankItem` component's `mPlayerData.accid` instead, among active children only.

For flowers, the send-flower guide could get in the way. I mark guide step 4 as `GlobalConst.SENDFLOWERSTEP` on both the server account and the client's `MainPlayer` so no tutorial overlay intercepts the clicks. The page shows "剩余数量：" plus the count, and the input should come with a default message. Buying costs one diamond per flower. Typing one more than my balance must produce the hint "钻石不足！" and leave `Me.Diamond` untouched, which shows the client checks before asking the server. Resetting to 0 and pressing add three times should show 3 in the diamond cost label. Buying then gives "购买成功", moves both server counters by 3, and refreshes the remaining-count label.

Sending two flowers with a typed message should produce "发送成功", close the mail screen, and leave me with one more flower than I started with. On the friend's side I expect exactly one `FLOWER_MAIL` with stuff 2, my text as body, and my id as sender. I read the hint through `HintManager.GetHintStr()` behind a small property.

For stamina, after adding the friend I go back to the hall. I toggle World then Friend so the board rebuilds with the new friend, and tap the row's `mGiveawayHPOBJ`. The friend gets one `HP_MAIL` with stuff 1, and `Me.HpSent` records the gift. The client's copy of that friend in `MyFriends` should carry `hp_sentdate` equal to the recorded send time plus 24 hours. That equality pins down the rule that the next gift waits a day. Rebuilding the board again must hide the gift object, since a countdown shows in its place.

Both facts assert on `pal.Mail.Single()`, which relies on the fresh account having no other mail. The shared back-to-hall helper asserts that FriendUI closed and HallUI is open, so the session is left clean for the next test. A companion task test file comes along too, but that file is separate.